The check that warns about other mods changing who may join removes this mod's own Harmony id by a hand-typed "LateLanding" string. If the plugin's real id differs, the warning names LateLanding itself as a rival. The self-exclusion should follow the plugin's actual id.

Today the owner scan gathers every Harmony id patching the join logic, drops the literal "LateLanding", and warns if anything is left. The Harmony instance is probably created with PluginInfo.PLUGIN_GUID. If that GUID is anything other than the bare string, for example with a reverse-domain prefix, the removal misses. The warning then always fires and names this mod as a clashing late-join mod. I will remove PluginInfo.PLUGIN_GUID instead, so the exclusion and the patch owner come from the same value and cannot drift apart. I still need to confirm that every Harmony instance in the project uses that GUID, because any other id would still slip into the warning.

While I am in the lobby-cap code, I will drop the (int) cast around currentLobby.Value.MaxMembers. The cast only makes sense if the property is not already an int. I will check its type first, so the Math.Max call still resolves to the int overload. The rule stays the same: the larger of maxAllowedPlayers and the lobby's member cap is the limit. A test should assert that, with only this mod loaded, no conflict warning is logged. It should also assert that with a cap of 8 and 4 allowed, the lobby stays joinable while fewer than 8 players are connected.